The saved-month key in the user record is still reached as Registery.UR.xCurMonth in the month-picker form and the salary form. The registry enum now names it CurMonth. Every read and write of the saved month should use that name again, so the forms build and keep working.

The current-month form reads the saved month from Registery.UserRecord using the key Registery.UR.xCurMonth. It puts that value in comboBox1, falls back to Util.xCurMonth when the combo rejects it, and writes the choice back in btnOk_Click. The key is probably renamed to CurMonth in the UR enum, so every use of xCurMonth has to move to CurMonth. A neighbouring form carries a similar fix, with EditionMode.All becoming EditionMode.ALL. Aliasing the old name inside the enum would only keep two spellings alive, so I update the call sites instead. Util.xCurMonth is a separate member and stays as it is.

The salary form needs the same edit in four places: its int.Parse in Fill, the cmxCurMonth load and its fallback, and the xMonthColumn default. Behaviour stays the same, including the null fallback when the stored code matches no TitleCode. I still need to search the whole project for other uses of xCurMonth. A test should check that a month saved from this form is read back by the salary form's Fill.